The request-handling code in the radio data server has redundant steps that make it harder to read. There is a local copy of the request number and a temporary response string that serve no purpose. I want it tidied so it reads plainly, with the same logging, error response and JSON output as today.

Inside the request callback, the handler copies `requestNumber` into `currentRequestNumber` and uses that copy for the "Received request" log line and for the comparison with `failingMessageNumber`. It also stores the output of `_responderMethod` in `rstr` before encoding it to UTF-8. Neither local adds anything on its own. One thing needs checking before I drop the copy: `requestNumber` must already hold a fixed value for each request at that point. If it were a shared variable that later requests increment, the copy would be what keeps the log and the failure check correct, and it would have to stay. Inlining the responder call into `Encoding.UTF8.GetBytes` makes no difference.

The same tidy-up covers other files. Plain lambdas replace wrapped `Func`/`TimerCallback` construction. The format `{0,0:D4}` becomes `{0:D4}`, because an alignment of zero pads nothing. `_random.Next(3) % 3` becomes `_random.Next(3)`, since `Next(3)` only returns 0, 1 or 2. Tests should confirm three things. The configured request number still gets a 500 while other requests get the JSON body. Ids keep their four-digit groups. The battery still drains a point on roughly one call in three.